The junket interactors are inconsistent and cluttered. Some build their mapper through a throwaway local variable with a field-style underscore name. Others use fully qualified type names, vague names like Mapper2 or fil, or stray semicolons. I want these cleaned up so the code reads uniformly, with no change in behaviour.

In this interactor's constructor, I build a MapperConfiguration that adds JunketsInteractorProfile. I store it in a local named _mapperConfiguration and then assign Mapper from its CreateMapper(). The local is used only once. Its underscore prefix makes it look like a field, which is misleading. Other interactors, such as the flyers ones, already assign Mapper directly from new MapperConfiguration(...).CreateMapper(), so I chain the call the same way here. The configuration is still built with the same profile, and the result lands in the same property, so mapping behaviour stays identical.

The same pattern exists in the update-junkets-data interactor and gets the same treatment. Alongside it I tidy siblings: add using directives in place of fully qualified AutoMapper, Enums and IEnumerable references, rename Mapper2, fil, afterinsertflagresult and getGetFlagsByFlyerIdInteractor, and drop a doubled semicolon. Existing interactor tests should pass unchanged. It would be worth pinning down that the returned DTOs still map correctly through JunketsInteractorProfile.